The dialogs and parameter builders in the DraviLix namespace fetch their localized strings through the resource manager hung off the PelteLix class. That ties plain UI text (button captions, dialog titles, error messages, family type names, parameter labels) to one particular class, so any code that only wants a translated string has to depend on it. Localized text should be served from a single shared place that every part of the add-in can reach without that dependency. The same keys must keep giving the same text, so nothing a user sees changes.

Right now the copy-family dialog constructor sets its OK and Cancel captions, the window title, the group box title, the path label and the current-family label all through PelteLix.LocalRM.GetString. It also switches on m_CurrentFamilyType to pick a type name such as "PlantMixString" or "CurbTypeManagerString". The validation path does the same: when m_FileTxt.Text is null or empty, it builds its error from the "Source" and "NoRFAExtension" keys, shows it with the "Error" caption through RevitMessageBox, and returns false. The type manager dialog, the slope unit dialog and the family parameter list builders also reach through PelteLix.LocalRM.

The trouble is not in any single string. The resource manager lives on a class that the plain UI code has no other reason to know about, so every dialog that shows text carries that dependency. I want one shared holder for the resource manager, EPShared.LocalRM, and every caller in the namespace should go through it. I'll need to check that EPShared exposes LocalRM with the same GetString behaviour and loads the same resource set. If it does, this is a pure repointing and the behaviour stays the same.

I could leave PelteLix.LocalRM in place and have it forward to the shared one. Callers would not have to change, but the dependency I'm trying to cut would stay hidden behind the forwarder. So I'm changing the call sites directly. Every key stays exactly as it is: "AMP_OKDialog", "Copy_", "_Family_", "FamilyString", "Family_AMP_Name_CopyFamilyDialog", the slope unit keys and the rest. Whether PelteLix.LocalRM can then be removed, or whether something outside these files still uses it, needs a search across the whole project before I decide.

Control flow and the odd spots are left alone on purpose. Element types with no case in the switch still leave _strFamilyType empty, and only Street, Curb, Sidewalk, RetainingWall, ParkingLot and SoftTerrain set a ContextualHelpID. The title still puts a literal space before "FamilyString", while the group box relies on the "_Family_" resource for its spacing. The marker entry built from "TypeNamePlantFamilyType" in the parameter lists still goes first and is still skipped by name during setup. Because it is matched by name, its localized text must come out identical, which is one more reason the shared manager has to read the same resources.

Since many files change, I'll search for every remaining PelteLix.LocalRM reference so that no dialog is left on the old path. Two things need a look. Transaction names, such as the one started with "TypeManagerDialog" in the type manager, also come from this lookup. The shared manager must also be set up before any of these constructors run. If it is created lazily or on a different startup path than the old one, the first dialog opened could fail on a null reference.

For tests, I want to open the copy-family dialog for each supported element type and check that the title, group box text and labels match what they showed before. A type with no case should still produce the "Copy_" prefix with an empty type name. Submitting with an empty file field should still show the same error text and caption and return false. In the type manager dialog, copying a type should still prefix its name with the localized "Copy_". The parameter lists should keep their order and labels, with the type name marker still first. A check that LocalRM is non-null at add-in startup would catch the initialization-order risk early.